Applying this database migration to a fresh MySQL database fails partway through. The indexes and foreign keys refer to snake_case columns such as knxflags_id, category_id, services_id, knx_group_address_id and knx_ipv4_id. Those names do not match the columns the tables are probably created with. The knxPriority table also has no column that links it to knxFlags, even though an index and a foreign key are declared for that link. The migration needs to run cleanly from start to end, with every index and constraint on a real column, so the schema can be built from scratch.

The Up method builds the tables first. After that it creates the indexes, and then the foreign keys, as the existing comment explains. Every index and every foreign key names its dependent column in snake_case, for example knxflags_id on knxMainFunctions, knxPriority and knxTelegram, category_id and services_id on knxTelegram, knx_group_address_id on knxTelegramGroupAddress, and knx_ipv4_id on knxTelegramIpV4. The one table definition I am editing, knxPriority, declares only Id, Priority and Description. So FK_knxPriority_knxFlags has nothing to index and nothing to constrain, and MySQL will reject the CreateIndex as soon as it reaches it.

For the other tables, the column lambdas probably use PascalCase property names like CategoryId, KnxflagsId, ServicesId, KnxGroupAddressId and KnxIpV4Id, with no explicit name: argument. If so, the database gets those exact names. MySQL compares column names without regard to case, but knxflags_id and KnxflagsId differ by the underscore, not only by case, so they really are different columns. I still need to look through each CreateTable block to confirm the spelling, especially the capitalisation of KnxIpV4Id and Knxflags. The model snapshot and the entity configuration also need a look, so the names agree with what EF Core expects when it queries.

I could go the other way and rename the table columns to snake_case, either with name: arguments or by renaming the lambda members. That would touch more table definitions. It would also drift from the model, which probably maps these properties without column attributes, so the next added migration would try to rename them back. Matching the references to the columns keeps the migration in line with the model and keeps the fix to the index and constraint calls. I leave the index and constraint names as they are, since they are only labels. I also leave principalColumn "id" alone. The principal key is declared as Id, and MySQL matches the two names because they differ only in case.

The knxPriority table is the one place where a column is actually missing. I add KnxflagsId as a nullable int, placed after Description. It has to be nullable because a priority does not need a flag set, and the foreign key only checks non-null values, so a null value simply means no link. A non-nullable column would force every priority row to point at a flag, and nothing in the constraint suggests that is required.

Beyond this file, the Down method needs a check. If it drops these tables whole, the new column goes with them, but any explicit DropForeignKey or DropIndex calls that name columns would need the same correction. The snapshot should list KnxflagsId on the priority entity. If the entity class has no such property, it needs one, otherwise the model and the schema will disagree.

A test should apply the migration to an empty MySQL database and confirm it finishes without error. It should then check the schema. knxPriority should have a nullable KnxflagsId column. Each named index should sit on the PascalCase column. Each foreign key should point at the expected principal table. Inserting a priority with a null KnxflagsId should succeed, and inserting one with a flag id that does not exist should be rejected. Running Down afterwards should leave the database empty again.